The control that updates each visible trend's setting works out which group a slot shows through its own private copy of the slot-to-group mapping. A second copy lives in WTBTrendGroupMonitor and is the one Setup uses. If the two ever drift apart, trends get settings meant for another group. Only one mapping should exist.

Right now the loop over visible trends calls a private GetGroupIndex(displaySetting, i). That method walks setting.groups, counts the groups whose use flag is set, and returns the index of the one that matches the slot. It falls back to the slot number when the setting is null or no match is found. WTBTrendGroupMonitor already has GetGroupIndexOfSlot, documented as following the same order in which Setup fills slots. So this class keeps a duplicate that only agrees with Setup by convention.

I'll make GetGroupIndexOfSlot internal static, delete the private copy here, and have the loop call WTBTrendGroupMonitor.GetGroupIndexOfSlot. I'm not moving the logic into a new shared helper, because the monitor's version is already the one Setup relies on. I still need to check that its fallback cases match the removed one: a null setting returns the slot, which I can confirm, but the no-match case needs a look. A test should pin down slot-to-group mapping when some groups are unused.